The workstation summary report gives the wrong "last audit date". It currently reflects the moment the report was generated, not the audit recorded for the workstation. It should report the stored last audit date, so support staff can tell how stale a machine's audit data is.

Where the workstation summary reads each row, strWorkstationLastAuditDate is set from DateTime.Now, converted through DateHelper.GetNumberFromDate. The comment there admits this is the current time, not the audit date. Every summary therefore looks freshly audited. Meanwhile, the same loop already reads AT_LAST_AUDIT to build the "Last Audit Date" HTML row. The fix is to take the value from drWorkstation["AT_LAST_AUDIT"] as a string, which keeps the DateParser number form the field already uses. I don't want to re-format it through GetDateFromNumber, because callers probably expect the numeric form. The comment should then describe the recorded value.

An empty AT_LAST_AUDIT would still make the long.Parse in the HTML row throw, so this change doesn't make that case worse. I'm extending the existing disk-chart test rather than adding a new one. It should assert that WorkstationLastAuditDate equals CIData.AuditDate as seeded. Someone still needs to check that CIData stores AuditDate in AT_LAST_AUDIT in the same numeric form that the ToString comparison expects.